When I cancel a scan from the scanner's own window while appending pages, the document I was extending is not put back: it stays missing from the viewer, and the next append does not build on it. A cancelled append should restore the document so a later scan appends normally.

On TwainCommand.CloseRequest the handler calls EndingScan and tw.CloseSrc. It then looks for TEMPIMG_ADD.TIF in Application.StartupPath and moves it back to TEMPIMG.TIF. The File.Delete after that has nothing left to delete. The working copy is now a PDF, so the TIF name never matches and the document set aside for appending is probably left stranded as TEMPIMG_ADD.PDF. The rename also never refreshed the viewer, so even a correct restore would leave pdfViewer stale.

I'll look for TEMPIMG_ADD.PDF instead and move it back to TEMPIMG.PDF. I'll only do this when optNuovo is not checked, since a new-document scan has nothing to restore. Then I'll reload it with caricaPdf so the viewer shows the document again. The redundant delete goes. File.Move fails if TEMPIMG.PDF already exists, so I still need to check that nothing recreates it before a cancel. A test should append a scan, then a second one, and check the page count goes to 3. It should then cancel a scan in new-document mode and check that the window is enabled again and PdfFileName is empty.